The point-to-PDF conversion helpers and the DPI setter are cluttered with `* 1.0f` multipliers that only force float arithmetic. This noise makes simple coordinate maths harder to read and suggests a precision concern that doesn't exist. Please tidy these expressions so the code reads plainly, without changing any computed coordinates or the stored DPI value.

Right now `changeFV` stores `FVDPI*1.0f` into `iTexts.FVDPI`, and both `CnvtCoord` overloads divide each coordinate as `value * 1.0f / FVDPI`. `iTexts.FVDPI` must already be a floating-point field, because assigning `FVDPI*1.0f` to it compiles. The static `FVDPI` is probably the same field, which still needs a quick check. Since the divisor is floating-point, C# already promotes the integer `pnt.X`, `rect.Left`, `rect.Bottom`, `rect.Width` and `rect.Height` before dividing. So the extra multiply never prevents integer division, and dropping it leaves every result the same. The same holds for the setter: an int assigned to a float field converts implicitly.

I'm choosing to remove the multipliers rather than add explicit casts, because a cast would just be another form of the same noise. The one edge case is the field type. If `FVDPI` were ever changed to an integer type, these divisions would silently truncate, so a test should pin down sub-unit results. For example, with a DPI of 2, a point X of 3 should map to `Left` 1.5. With a rectangle and a non-integer scale, `Right` and `Top` should equal `Left` and `Bottom` plus the scaled width and height.